In the run window, the detector curve's value axes do not always show, and the peak results from peak identification are incomplete. Peaks are found, but their percent area and percent height are never filled in. The curve keeps showing the old peak shading until something else forces a redraw. Users need the per-channel axes visible, and the peak percentages and highlighted peaks to be current as soon as identification finishes.

Two places build a DisplayedCurve per channel. One is the pH curves with axis text like "PH(channel: n)". The other is the detector curves with a range of -16 to 16, whose axis alternates left and right by even and odd index. Each sets the axis text or side but never sets AxisDisplayed. If the curve's default leaves the axis hidden, the user gets a curve with no scale, so I set AxisDisplayed to true explicitly in both builders. I do this there rather than changing the DisplayedCurve default, because other usages probably rely on that default and still need a look.

After Finallize_DO_PeakIdentification the filtered peak list is complete, but percent area and percent height stay stale. I compute them with peakList.CalcPercentAreaAndPercentHeightOfFilteredPeaks while dataList.tobeExclusivelyUsed is still held, so no other thread sees a half-updated list. After the mutexes are released, a plain Refresh of detectorCurve_DPB reuses cached peak graph paths. So I first mark every curve in displayedCurveList with SetAll_haveToFillGraphPathOfPeaks, guarded by the existing sampleRunForm null check. A test should run identification on an imported titration curve and check two things: the filtered peaks' percentages sum sensibly, and the new peak list panel shows them.